The warehouse in/out form's source file pulls in many namespaces it never uses, such as SharedLibrary.Appliations, GoodsLocation, Distributor, Weight, Year, PermissionLine, Project and Utility.CustomException. Other WarehouseUI files have the same clutter. Trim these so only what is actually used remains, keeping the project building cleanly and the files easier to read.

This file opens with a long block of using directives. Many of them point at SharedLibrary sub-namespaces (Appliations, GoodLocationSection, GoodsLocation, GoodSerialSection, MandatoryItem, Distributor, Weight, Year, PermissionLine, Warehouse, WarehouseTransactionTypes, Project) and at Utility.CustomException, and the warehouse in/out code probably no longer refers to any of them. I intend to keep only the ones still needed: System.Windows.Forms, SelraRio.BusinessLogic, SharedLibrary, Driver, WarehouseInOut, WarehouseInOutLine, DevExpress.XtraEditors, Utility.Classes and System.Data.

The risk is a type that resolves only through one of the dropped namespaces. If a name is ambiguous or was reached through a removed import, I qualify it fully, the way SerialExpireDateWarning now spells out SharedLibrary.Product.ViewModel. The same cleanup applies across the other WarehouseUI files. In those, some `using static` forms on namespaces such as Utility.Classes and SharedLibrary.Enum need to become plain usings, since `using static` is meant for types. There is no behaviour to test here. The check is that the whole solution still compiles and raises no new ambiguity errors.